The reconciliation-scheme service can only look schemes up by code, so the scheme maintenance page cannot load a scheme by id, save a new one, edit one or delete one. Its page service also offers no way to start or stop a scheme or run it manually.

Today IIRReconciliationSchemeService exposes only FindByCode. The tree-card scheme page works on models that carry a record id and ts, not a code. So it needs a lookup by id plus create, update and delete on IRReconciliationSchemeDTO. I am adding those four members to the existing interface rather than starting a second scheme service, so callers keep resolving the one service they already use. FindById takes object because DataModel.id is typed object. Every implementation of the interface now has to provide these members, and I still need to check which classes implement it.

The page also needs a service contract it can dispatch actions to. I am declaring an empty marker interface, ITreeCard, that a target's service can be picked by. IPlanService extends it with Start, Stop and ManualExec. Each takes a TreeCardRequestContext, which lives in Ufida.T.IR.DTO, so this file probably needs that namespace imported; I will confirm the usings. ManualExec returns a list of strings, presumably messages from the run. I spell out System.Collections.Generic in full to avoid touching the file's imports. A test should pin down that a scheme created through the service comes back unchanged from FindById. It should also check that Stop followed by Start on the ids in oprateModels changes the state of each one, and that ManualExec returns a non-null list even when there is nothing to report.